The Sequential organizer names the library's own types with a partial path beginning `xSceneLookUp.`, both in its `Implements` clauses and in its field, property and constructor types. A partial path is looked up from the current scope outward. If anything else in scope is also called `xSceneLookUp`, those references can bind to the wrong place or fail to compile. Every reference to the library's interfaces and classes should always resolve to the library's root namespace, whatever names exist nearby. Sequential's behaviour must stay exactly as it is.

Sequential declares that it implements `xSceneLookUp.IOrganizer` and `System.IDisposable`. Its `mobjBounds` field is typed as `xSceneLookUp.IBoundingBox` and starts as a `New xSceneLookUp.BoundingBox()`. The `Bounds` property, the six-value constructor and the `IBoundingBox` constructor use the same partial path. So do the `Implements` targets of `GetEntries` (both overloads shown), `AddEntry` and `GetAllEntries`. The event declarations and the `List(Of IEntry)` return types use the bare names `IOrganizer` and `IEntry`, which resolve through the enclosing namespace.

The trouble is how VB resolves a dotted name. The first segment, `xSceneLookUp`, is looked up like any other simple name, starting in the current scope and moving outward. It is not anchored at the root. That works as long as the only thing called `xSceneLookUp` is the library namespace. It is fragile, though. A nested namespace, a type or a member with that name anywhere in the enclosing scopes would capture the lookup. The library is being built out with example code in the same namespace area, so that kind of shadowing becomes more likely. When it happens, the `Implements` clauses would point at an interface that does not exist or is the wrong one, and the build would break in a confusing way.

I will prefix every such reference with `Global.`, which anchors the lookup at the root namespace, so `Global.xSceneLookUp.IOrganizer` can only mean the library's interface. I considered two alternatives. Dropping the qualifier and using bare `IOrganizer` everywhere, as the event lines already do, would work inside the namespace. But the explicit qualifier on the `Implements` members is clearly deliberate, and keeping it explicit documents which contract each member fulfils. An `Imports` alias would add a second name for the same thing. `Global.` keeps the existing style and removes the ambiguity. I am leaving the bare `IOrganizer`/`IEntry` names alone, and also `System.IDisposable` and `System.Collections.Generic.List`. Those are not the partial `xSceneLookUp` path this task is about, though `System` could in principle be shadowed the same way.

The rewrite must not alter anything at runtime. `mobjBounds` still starts as a fresh `BoundingBox`. The six-single constructor still builds one from the given limits, and the other constructor still stores the passed box as is. `AddEntry` still appends anything, including Nothing and duplicates. Both `GetEntries` overloads still ignore their arguments and return `GetAllEntries()`. `GetAllEntries` still copies into an array with upper bound `Count - 1`, which is an empty array when there are no entries, so it yields an empty list.

The same pattern exists elsewhere. Strip has `Implements xSceneLookUp.IOrganizer.AfterBoundsChanged` and `BeforeBoundsChanged`, and `List(Of xSceneLookUp.IEntry)` return types on its `GetEntries` overloads, so it needs the same prefix. Grid and the other organizers probably deserve a search for any remaining unanchored `xSceneLookUp.` paths too. Code outside the library, such as an example class that inherits `xSceneLookUp.Entry`, lives in another project and is outside this concern.

A test should first pin down that the project compiles and that Sequential still satisfies `IOrganizer` through an interface-typed reference. After that it should check behaviour. An organizer with no entries returns an empty list. Added entries, including Nothing and a duplicate, come back in insertion order from the point query, the box query and `GetAllEntries`. Changing the returned list does not change the stored one. A constructor given a box keeps that same instance as `Bounds`.